One minigame type has been renamed from SlidingPrefab to PuzzlePieces across the project, but the comments in the minigame editor still refer to the old name. They should name the current type, so anyone reading the editor's grid-reset and save logic isn't confused by a type that no longer exists.

In MinigameEditing, two comments still say SlidingPrefab. One sits next to where _activeGrid is reset to GridType.Starting after the grid, asset and tile panels are regenerated. It explains that only grid-based types reset the grid, because that type has no tile grid. The other sits just before PiecesStart and PiecesSolution are set to null when saving. It explains that grid-based types never use piece positions and that the piece-based type never uses the tile grid, so the unused half is left out of the file. The rename happens elsewhere. These comments only need to follow it, and their meaning stays the same.

I'm touching comment text only, so behaviour doesn't change and no test is needed. It would still be worth a quick search of the project for any leftover SlidingPrefab mentions, in code, comments or serialized data, so the rename is complete.